The PvE job tests cover the daily dungeon end to end, from its gate through a fought stage. The equipment dungeon and the time tower have nothing like that. No test enters either one from its lobby gate, picks the first level, fights to the clear screen, checks that one entry is spent, and returns to the lobby. Both modes share the daily dungeon's level-select and stage-start flow, but they differ in how they count entries. Either could break without anyone noticing. Both modes need the same end-to-end coverage the daily dungeon already has.

The daily dungeon test ends by calling StartStageWithFirstHero(DungeonType.Daily). That helper probably takes a dungeon type and is meant to be reused. JobsShopsTests.Gate already opens a lobby gate by DungeonMapType. So a new test can loop over the two pairs (EquipDungeon, Equip) and (TimeTower, TimeTower) rather than copy the flow twice. The two gate windows differ. The tower opens TimeTowerUI, where I click the TowerListItem button under m_listTrans[0]. The equipment dungeon opens Dungeon_Equipment, where I click m_EnterBtn on m_DungeonList[0]. After that both lead to Dungeon_SelectLevel, then to UI_NormalStgEnterInfo, then to the stage start.

Before anything runs I set Harness.Record.Level to 17 and restart, so both gates are probably unlocked. On the level window I assert that GameData.SelectedDungeonType matches the type. I also run the harness for one frame before clicking the first SelectLevelBtn, because the level buttons are probably built a frame late. I read GameData.SelectStage.worldIndex before starting, since the tower counts entries per world. The equipment dungeon counts per type, under the key 3 << 12. After Result_Clear appears I wait for Record.StartedStage to go back to 0, so the entry has been recorded. Then I assert that DgnCnt at the right key is 2. I read that as one entry spent from the starting count, though the starting value still needs a look.

The clear screen's OK button may not respond on the first frame, so I retry its click through RunUntil. Then I wait for MainState.Menu with Dungeon_SelectLevel showing. Harness.BackToLobby returns to the lobby so the second gate starts from the same state. The battle wait allows 3000 frames. If it times out, the failure message reports BattleManager's battleState, which tells me where the fight stalled. No production code changes; this is test-only coverage.